The cached hash computations in the appliers classes use an accumulator named `value_Renamed`. The name is awkward and tells a reader nothing, which makes these methods harder to read and review. Rename it to something short and plain, with hashing behavior exactly as it is today.

In this class the lazy hash method starts an accumulator at TYPE_HASH. It XORs in the string hash of `date` plus a fixed constant. A zero result is replaced with TYPE_HASH before it is stored in `this.hash`, because 0 means "not yet computed." The only problem is the local's name. `value_Renamed` is unclear and looks like something went wrong. The same pattern appears in the sibling appliers classes that hash `title`/`dest` and `report`/`data`/`ufn` and so on, so I'm renaming it to `h` everywhere at once to keep them consistent.

This is a local rename only. The constants, the XOR order, the null handling in the siblings and the zero substitution all stay exactly as they are. Hash values therefore do not change, and nothing that relies on them, such as agreement with eqDate or stored hashes, is affected. A test that pins hashCode for a few known `date` values before and after the rename would confirm the behavior is identical.